A session object that wraps an existing MAPI session never initializes MAPI, yet disposing it still uninitializes MAPI. That unbalances MAPI's initialize/uninitialize pairing and can tear MAPI down under the session or code that actually initialized it. Disposing a wrapped session should leave MAPI's initialization state untouched.

CSCSession has two ways in. The public path calls MAPIInitialize, throws through ThrowException if that fails, and then keeps the session. The internal constructor that takes an IIMAPISession only stores the pointer. Dispose releases what the object holds, calls base.Dispose, and then always calls Initialization.MMAPIUninitialize. The existing comment on the internal constructor even admits the mismatch: it skips initialization, yet Dispose still uninitializes. So every wrapped session that is disposed drops MAPI's reference count once more than it raised it.

I'll add a private _Initialized flag. It is set only after MAPIInitialize succeeds, which means it sits after the failure check. Dispose will call MMAPIUninitialize only when the flag is set, and still last. I prefer this to counting references myself, because MAPI already keeps its own count and each object only has to undo what it did. If initialization throws, the flag stays false. The constructor comment needs updating too. A test should check that disposing a wrapped session leaves MAPI usable for the session that initialized it, and that a normally built session still uninitializes exactly once.